The detailed Invoice model declares its own copy of the invoice header fields (number, type, PO, dates, totals), duplicating the summary invoice item type. Invoice should share those fields with the summary type, so the two cannot drift apart and code handling invoice summaries can also accept full invoices.

Today Invoice declares its own InvoiceID, InvoiceNumber, InvoiceType, DocQInvoiceType, PONumber, InvoiceDate, DueDate, InvoiceTotal and InvoiceDue, and the loader fills them from the result set. I'm making Invoice derive from InvoiceItem and dropping the duplicated fields, keeping only Lines. I prefer inheritance over keeping two parallel sets of fields, or over wrapping an InvoiceItem inside Invoice, because inheritance lets an Invoice go anywhere an InvoiceItem is expected. I'm assuming InvoiceItem declares the same names with compatible types, except the due date, which is named InvoiceDueDate. I still need to confirm that, along with InvoiceItem's defaults and whether it has a parameterless constructor Invoice can chain to.

Because of that rename, the loader writes the "DueDate" column into InvoiceDueDate. Any view or caller that reads Invoice.DueDate will no longer compile and has to use InvoiceDueDate, so I need to search for those uses. A test should load a known invoice and check that every inherited field, the due date in particular, holds the database values, and that Lines is still populated.